The mapping's generated sequence classes are spread over several partial-class files, but they no longer agree on which class they belong to. Some files already declare the mapping as MappingMapToICASRP, while this file still declares and refers to MappingMapToOBNOTO. The pieces therefore do not combine into one mapping type, and the nested join classes cannot reliably find one another. I want every part of this file to belong to the ICASRP mapping class, with the same output as today, and with no leftover unused imports.

This file holds a run of private nested join classes, seq500_join through seq508_join, inside a partial class named MappingMapToOBNOTO. Each join has an Enumerator. The enumerator keeps a closure field typed with the fully qualified nested name, for example MappingMapToOBNOTO.seq501_join. Its constructor takes that same type, and GetEnumerator builds it with new MappingMapToOBNOTO.seqNNN_join.Enumerator(this). Several enumerators also create child containers. seq502_join builds C206, C082, C778 and C240 from seq503 to seq506, and seq507_join builds C955 and C956 from seq508 and seq509. They do this by naming the sibling join through the outer class.

The problem is the outer class name. Other partial files of this mapping, including a new one that holds seq441_join, declare public partial class MappingMapToICASRP. A partial class only merges with declarations of the same name. As things stand, this file's joins sit in a separate OBNOTO type. Anything in the ICASRP half that expects to reach seq500 to seq509 through the mapping class would fail, and the OBNOTO half would lose sight of anything that now lives only in ICASRP. One likely case is seq509_join, which seq507 uses for C956 but which is not declared among these classes. It probably lives in another partial file, and I still need to confirm that file already uses the ICASRP name.

The fix is to rename the class declaration and every qualified reference to MappingMapToICASRP. That covers the closure fields, the constructor parameters, the GetEnumerator bodies and the new expressions that create sibling joins. I could drop the qualification and write plain seq501_join, because nested types resolve from inside the outer class. But every other reference in this code is fully qualified, and the other partial files follow the same style. Renaming the qualifier keeps the files consistent and keeps the change mechanical. I also want to drop the using for Dalnezo.Exceptions. Sibling files are cutting their unused imports, such as Dalnezo.Xslt and Dalnezo.Xml.Dom, and before I remove this one I need to check that nothing in the file uses a type from that namespace.

Nothing else here should move. The argument orders stay as they are: F7164 then F1050 into seq505_join, and var7, var6, var4, var5 into seq509_join. The comments say the seq509_join order must match its constructor, and the seq505_join order matches its output order. The element names and the edixml namespace URI passed to CreateQName are already the kofax one in this file, so they stay untouched. Another sibling file is still switching its URIs from galtarix to kofax. The state machines, the pos counters and the "create only if the source has it" checks stay as they are.

Beyond this file, I need to search the project for any remaining MappingMapToOBNOTO declarations or references. I also need to check that the entry point that runs the mapping builds the ICASRP class. A single stray OBNOTO partial would split the type again, or leave two classes that each hold half the joins.

For tests, the first check is simply that the project compiles with one MappingMapToICASRP type that holds all the seq joins. Beyond that, running the mapping on a sample message should still give the same output as before. C206, C082, C778, C240, C955 and C956 should appear only when their source parts exist. Their children should keep their current order, with F7164 before F1050 under C778, and the fields under C956 should land in the right slots. Every element should carry the kofax edixml namespace.